Templates saved by the designer do not load. The designer writes enum attributes under its own names, and the template XML model does not recognise them. These include "Text" and "Precent" for value types, Chinese labels such as 合计, 数据源 and 公式, statistic names like "List", 默认 or "UnKown", an unset source, and an empty direction. Loading should accept every spelling the designer produces and map each one to the value it already stands for, so existing templates open without hand editing. The numeric values the rest of the code relies on must not change.

The enums in the QuataRen.TemplateXml namespace only know the English member names they were declared with. The value-type enum ends at Time = 6 and has String and Percentage. The statistic enum runs up to Min = 6. The several source enums use Text, Parameter, Datasource, Bookmark, Computing and, in some of them, GlobalValue. The direction enum ends at Right = 2. The content-type enum ends at WordTable = 4. Any text in the XML that is not exactly one of these names fails to map to a member. The designer's output uses other vocabulary, so reading its templates breaks.

The cleanest fix is to keep every existing member and number as they are and add aliases that point at the existing members: Text = String, Precent = Percentage, DataSource = Datasource, 合计 = Sum, 书签 = Bookmark, and so on. Name-based parsing then resolves the designer's spelling to the same underlying value. Nothing downstream that switches on these enums has to learn new cases. I prefer this to a lookup table or custom parsing in the reader. The name-to-value mapping stays in the enum, beside the values it describes, and whatever reads the XML by member name picks it up without extra work. I keep the misspelling Precent on purpose, because that is literally what the designer writes.

Some designer values do not match any real member. For the statistic enum, List, 第一条, 默认, Complete, UnKown and Label all fall back to Value, since a single value is the sensible default. For the first source enum that lists GlobalValue, I add 无 = 0 so that an unset value has a name. For the direction enum I add Default = 0 to stand for an empty attribute. An empty string will not match a member name by itself, though. The reader probably needs to treat a blank attribute as 0, and I still need to check how it handles that.

Aliases bring one risk. When several names share a value, the name chosen when an enum value is turned back into text is not reliable. If templates are ever written out by name, they could come out as 合计 or List instead of Sum or Value. I need to look at the writing path and make sure it keeps emitting the canonical names, or emits numbers. Lookups that depend on a name being unique per value also need a look.

Tests should load a template that uses each designer spelling and confirm it maps to the expected numeric value. That covers Precent to Percentage, 第一条 to Value and 公式 to Computing. They should also cover an empty direction resolving to 0, and an unset source resolving to 无 at 0. A separate test should pin that every original member keeps its number, and that saving a loaded template writes the original English names.